The 2.5 multiple-choice player is dropping its first-wins rule. Version 1.1 content converted to 1.2 still gets a rules value of "firstwins", which the player will no longer understand. Converted configs should leave that value out, so those activities play as all-must-agree.

The Version11To12 converter writes a rules attribute for each activity. It writes "allmustagree" for Rules.AllMustAgree, "majorityrules" for MajorityRules and "firstwins" for FirstWins. The player side is losing FirstWins: the ActivityRules enum value, the loader branch and the completion check that let the first placed answer decide are all going away. If the converter keeps emitting "firstwins", the output carries a value no reader acts on. I could map FirstWins to some other explicit value. The cleaner choice is to write no rules attribute at all for it, so the player's loader keeps its default, which the tests expect to be AllMustAgree. I'll drop the FIRST_WINS constant and the branch, and add a comment saying the omission is deliberate. The old model's Rules.FirstWins stays in place, because 1.1 input can still contain it.

The conversion tests need to assert that "firstwins" no longer appears anywhere in the converted config. They also need to check that a former first-wins activity loads as AllMustAgree, both on its own and in the mixed three-activity case.